The touch-aiming code in AngleController is harder to read than it needs to be. It converts the angle with a bare magic number and declares a local vector that is never used. The goal is clearer code that rotates exactly as it does today.

For each touch, the loop takes the touch position and sets its z to the object's z. It computes the direction from the transform, takes Atan2 of y and x, and builds two rotations. transform.rotation gets the angle in degrees minus 90, and myRotation gets the angle in degrees with no offset. The radians-to-degrees step uses the literal 57.29578f. Mathf.Rad2Deg is the named constant for that factor, so I'll use it. That reads as intent and should leave the output the same. The local objectPos is assigned and never read, so I'm deleting it rather than wiring it in.

The -90 offset on transform.rotation stays, and myRotation keeps no offset, so the two still differ as before. This is part of a wider tidy-up alongside similar cleanups elsewhere, such as Vector3.zero and an inlined temp string. A quick check is enough: a touch straight to the right should give a z rotation of -90 on the transform and 0 on myRotation, the same as now.